Each test class carries its own copy of the same scene helpers: choosing a plant type from the menu, adding a field beside the road, and running frames until a condition holds. The bonus-goal test for level a02 uses a private Choose and borrows RunUntil from ActionFlowTests. These copies are starting to differ. The shared test scene code should provide these steps, so that this test and the save and plant tests all use one version with unchanged results.

BonusDesignGoalsTests has a private Choose(a, plant, button). It clicks the plant, advances 0.2s, clicks the menu button and advances another 0.2s. PlantTests has nearly the same helper without the final advance. SaveTests does the same steps inline and also has its own Run loop and a Side helper. The a02 test builds its two extra slots by hand with TestScene.Link(l.Road[i + 2], TestScene.Field("Slot" + i, 100 + i * 50, -50)), and it waits with ActionFlowTests.RunUntil, which ties one test class to another.

I am moving these steps onto TestScene and the A01 builder: RunUntil, Restart, Reload, StartA01, and A01 methods for Choose and Side, so every test class calls the same code. Here the three Choose calls become a loop over the intended types { 2, 1, 2 }, choosing button types[i] - 1. That keeps the buttons 1, 0, 1 and states the J8 intent directly. The shared Choose probably leaves out the trailing advance, as PlantTests' version did, so I call Host.Advance(0.2f) after each choice to keep the old timing.

Side takes the road index and y, so I need to confirm that it places the field at the same x as before, 150 and 200 for roads 3 and 4. The plants stand at 100 + i * 50, and a shift would break the link between each pot and its slot. The field names change from "Slot" + i, so nothing should look them up by name. The test must still show Neutral until all three pots are grown, then Complete, with PotAPlant1 in the middle pot and no host errors.